When a plugin module is serialized, its live data is not reliably written out. The serializing hook only reads the `SerializedData` getter and throws the result away. Saved module data should come from the live data, and the in-memory state should stay clean after the save.

Right now the OnSerializing hook does `var ignore = SerializedData;` when `_data` is non-null. It relies on the getter having a side effect that fills the backing field, and it discards the value. If the getter does not store into `_serializedData`, or has no serializer to work with, the persisted field may stay stale or empty while `_data` itself is skipped. I want to assign the computed bytes explicitly to `_serializedData.Value`. I only do this when `_data` exists and `TryGetSerializer` succeeds, so a module without a serializer does not fault mid-save.

Once the bytes are written, keeping them around means two copies of the truth in memory. So an OnSerialized hook, under the same guard, sets `_serializedData.Value` back to null. I should still check how deserialization repopulates `_data` from those bytes. A test should round-trip a module and confirm the data survives. It should also confirm `_serializedData.Value` is null after serialization, and that a module without a serializer still serializes.